When an ammo pickup or the bullet booster pushes the bullet count over the maximum, it should be capped to exactly that maximum. Right now the capped value goes through an integer conversion, so it may not match the maximum shown in the label. The stored and displayed count should always equal the real limit.

In PC_Ctrl there are three places that raise GM.Bullet: the booster bullet path, the Item_Bullet pickup, and the plain +3 pickup. Each one checks whether GM.Bullet is greater than GM.bulletmax and then caps it with (int)GM.bulletmax. That forced integer conversion is either redundant or narrowing. If GM.bulletmax is not an int, the cast drops any fractional part, and possibly range, before the value is stored. The count would then differ from the max printed right after it in BulletLabel. I still need to check the declared types of GM.Bullet and GM.bulletmax in the GM class to confirm they are compatible, because assigning without the cast only compiles if GM.bulletmax implicitly converts to the type of GM.Bullet.

The fix is to assign GM.bulletmax directly in all three branches, so the cap is exactly the limit. I don't want to change GM's field types to suit the cast, because the comparison and label code already treat the two values as compatible. The label formatting stays as it is. A test should set GM.Bullet near GM.bulletmax and trigger each pickup path. It should then assert that GM.Bullet equals GM.bulletmax and that the label shows identical numbers on both sides of the slash.